In GameController, the field that caps how many rewarded videos a player can watch per day is named maxVideoDays. The name suggests a number of days, not a count of videos per day. Its comment and the hint-button checks say otherwise, so anyone reading those checks is likely to misread the limit. I want the field renamed so it plainly means "videos allowed per day", with every use updated. The cap stays at 5 and the "Buy hint" button behaves exactly as it does now.

Right now GameController declares `int maxVideoDays = 5` with a Russian comment saying it is the number of video views per day. It is read in three places. In Init it gates the buy-hint button together with the restart count, the number of paid hints against `modelLevel.solutions.Length`, rewarded-video availability and the tutorial flag. The block near the restart handling repeats the same rule minus the tutorial flag, and its comment asks to keep it in step with the others. The third check sits in the method after the hint restart. Each of these compares `LoadSaveManager.GetInstance().currentVideos < maxVideoDays`. The value is right; only the name is wrong. "VideoDays" reads like a duration in days, so a reader has to find the comment to learn it is a per-day count of videos. That is easy to get wrong in a condition this long.

I am renaming it to `maxVideosPerDay`, which says what the comment says. I am not pulling the three duplicated conditions into a shared helper, even though the "keep all three in step" comment hints at one. That would be a refactor with its own risk: the Init copy also checks `isTutorial` and the other two do not. A pure rename keeps this change easy to review. I am also keeping the existing comment on the field as it is; it already describes the new name correctly.

The field has no access modifier, so it is private in C#. Other classes cannot reference it by name. It is also not marked for serialization, so Unity probably stores no inspector value under the old name that the rename could orphan. It is still worth searching the project for the string "maxVideoDays" in case anything uses reflection or a text reference, though that seems unlikely. All three comparisons must be updated together; missing one would simply fail to compile, so nothing can go half-renamed silently. The constant 5 and the `<` comparison stay exactly as they are, so the cutoff still falls at the fifth video.

Behavior should not change at all, and a test or manual check should confirm that. With `currentVideos` at 4 and every other condition met, the buy-hint button is active after Init, after a restart, and after a hint-triggered restart. With `currentVideos` at 5 it is hidden in all three places. `uiTutorialHint` should keep following `buyHint.activeSelf` as before.